When a map XML is given to the example host and it fails to open, the host only prints the failure and carries on, running the PBS data query or the material selection against no map. If the map does not open, the host should stop there and return a nonzero result, so callers can see the failure instead of getting a misleading success.

Today OpenMap prints the result of WELREVELQueryClass.OpenMapXML when mapXml is non-null and returns nothing. Both Query lambdas call it and then go on regardless. One goes to ShowPBSDataQuery. The other goes to SelectMaterial or SelectMaterialFromPBS, then builds the selpara.xml path. Either way a failed open is reported on the console and then ignored, and the lambda still returns 0. The cause is simply that the opened flag is discarded.

I'll make OpenMap return a bool. It returns true when mapXml is null, because no map was asked for and the old flow ran unchanged in that case. Otherwise it returns whatever OpenMapXML gave, and it still prints the "OpenMapXML: " line. Each lambda returns 1 when it gets false. I'd rather not throw here, because the lambdas already speak in return codes. What Query does with that code probably needs a look to confirm 1 reaches the caller as a failure. A test should check three things. A null map still runs the query. A map that opens still returns 0. A map that fails to open returns 1 and never reaches ShowPBSDataQuery or the material selection.